When I combine checklists for one host and two of the selected .ckl files share a file name but sit in different folders, one of them silently drops out of the combined .cklb. Its STIG and findings are lost. Combining should keep every selected checklist, whatever its file name, so that the merged result for the host is complete.

In CombineChecklistsService, each .ckl is converted to JSON and written to a temporary .cklb before merging. The temp path is built from tempDir plus the .ckl's base name. A comment there already admits the flaw: two files named web.ckl from different folders map to the same temp path, and the second overwrites the first. So only one of them reaches the merge. I could make the temp file name unique, for example by adding a counter or a GUID to the base name. But the base name may matter later, perhaps for naming or logging, so I would rather leave the file name alone. Instead I give each conversion its own numbered subfolder under tempDir, keyed off allCklbFiles.Count, and create that folder before writing. The count is probably distinct for each conversion because each converted path is added to that list, but I should confirm this so two conversions never share a folder.

The test that combines a CKL and a CKLB of one host should pin this down. It should generate the Alpha and Beta CKLs as web.ckl in two sibling folders and combine them with demo.cklb. The result should contain Alpha_STIG, Beta_STIG and Demo_STIG with five findings, and the hostname should stay WEB01.